The tuples returned by the explicit `IInspectionPlanItemCollection` implementations of `SetItemAndReportModified`, `SetItemRangeAndReportModified`, `RemoveTreeAndReportRemoved` and `RemoveTreeRangeAndReportRemoved` use the element names `Tree` and `Removed`. For the set methods this is misleading, because the second element holds modified items, not removed ones. It also reads oddly for a collection. The element names should match what each method actually returns and line up with the names the interface declares, so callers can read the results clearly.

Every explicit interface implementation here returns a tuple typed `(IInspectionPlanItemCollection Tree, HashSet<InspectionPlanItem> Removed)`, whatever the operation. The set variants are named "AndReportModified", yet their second element is still called `Removed`, which says the wrong thing. The first element is called `Tree` even though it is the interface-typed collection. The concrete methods these wrappers call also use `result.Tree` and `result.Removed`, so the concrete side keeps its own naming. Only the interface-facing element names are the problem.

I'll rename the elements on the explicit implementations. The set methods become `Collection` and `ModifiedItems`, and the remove methods become `Collection` and `RemovedItems`. C# requires tuple element names to match the interface when implementing its members, so this does not compile if the interface disagrees. That mismatch is an error, so the interface declarations in `IInspectionPlanItemCollection` probably need the same renames, and I still need to check them. Tuple construction is positional, so a body like `return (result.Tree, result.Removed);` can stay as it is. I'm not renaming the concrete methods' tuples, because that would ripple through more callers for no gain on this interface.

Callers that read `.Tree` or `.Removed` through the interface will break at compile time and need updating. That is the real work outside this file, and I need to search for those uses. A test should call each of the four methods through an `IInspectionPlanItemCollection` reference and check that `Collection` and `ModifiedItems` or `RemovedItems` carry the same values as before.